When the walk list has subjects but none of them have coordinates, tapping MAP on the home screen opens an empty map page. The map should open only when at least one address can be pinned. Otherwise the user should get the toast and stay on the home screen.

Right now onMapClicked checks App.WalklistDatabase.HasSubjects. That is true as soon as any subject is stored, even if none of those subjects has a location. In that case the map page opens with nothing to show. The real precondition is that there is something to pin. GetSubjectMapPins presumably already gives the map its pins, so checking that its Count is above zero ties the gate to exactly what the map will display.

I could add a separate flag such as "has subjects with coordinates". That would duplicate the filtering rules and could drift from what the map actually draws. The cost of my approach is one pin query per tap, which I expect to be cheap, but I should confirm. The else branch stays as it is, so the toast still shows. I'll update the comment to say subjects with coordinates.

Tests should cover two cases. After login with a stored walk list, tapping MAP reaches WalklistMapPage. A walk list whose subjects all lack coordinates keeps the user on the home screen and shows the toast.